When a fighter fires a projectile, its velocity is wrong. Shooters with no bone set can't aim at the opponent. Without an opponent, the shot flies off along a direction that depends on where the shooter stands. Projectiles should head from where they spawn toward the opponent's target bone, or straight forward when there is no opponent.

Today the aimed case builds projVel from the opponent's ProjectileTargetBone position plus targetOffset, minus bone.transform.position. That means a shooter whose bone isn't set probably fails, and the old comment admits it needs bone. Even when bone is set, the aim starts from the bone rather than from where the projectile gO actually sits. The fallback case adds transform.position to transform.forward * 5. That turns a world position into a direction, so the shot's heading and speed change with the shooter's location.

I'll measure the aimed vector from gO.transform.position, the spawn point, so it works with or without a bone. I'll make the fallback just transform.forward * 5. The aimed vector stays unnormalized on purpose, so speed still grows with distance. A test should set up a shooter with no bone, place the enemy's target bone at a known offset from the spawn point, fire through OnShootCenter, and check that velocity equals that offset times speed.